The data-access layer no longer supplies defaults for several parameters. This request form still calls the service, pay type, cargo type and agent lookups, the placeholder constructors and the agent selector's Init the old short way, so it no longer builds. The form needs to build again and behave exactly as it did before. That means the same service list with the IsGeneral default, the same "Выберите способ оплаты" and "Выберите вид груза" placeholders with ID -1, and the same auto-selection when exactly one agent serves the chosen place. Other forms are being brought in line with the same API.

Right now the form relies on short call forms. ServiceModel.GetAllByContragentID takes only the contragent ID, null on first load and clientID once a client is picked. PayTypeManager.GetAll and CargoTypeManager.GetAll take no arguments. The PayType and CargoType placeholders are built from just an ID of -1 and a caption. contragentSelectCtrl_Request.Init(ContragentSelectScope.Agent) takes no preselected object, and ContragentModel.GetAgentByPlaceID takes only the place ID and scope. With the optional parameters gone from those signatures, every one of these calls breaks. Nothing else in the form is wrong. This is purely a caller update.

The fix is to pass every argument explicitly with the values the old defaults supplied, not to change what the form loads. For the list calls the extra argument is a boolean, and I pass false. Elsewhere one caller already wrote GetAllByContragentID(..., ShowInInvoicingOnly: false). That suggests false is the neutral "do not narrow the list" value, but I still need to confirm each removed default really was false. Otherwise the combos would quietly lose or gain entries. The placeholders get null and false for their extra fields. For CargoType there is also a 0, which is probably a numeric field such as a coefficient. Since the placeholder is never a real record, any neutral value will do, as long as nothing downstream reads those fields off the ID -1 entry. The agent selector's Init gets null for the preselected object. That matches the later call in the place-changed handler, which already passes agents[0] as the second argument.

I could reintroduce overloads in the model layer instead, but the point of the API change is to make callers state their intent. So I update the call sites. Other forms and view models are being updated the same way, together with renamed enum members such as ContragentType.Client and ConstantsArticul.DefaultCountryID. I should search the project for any remaining short calls to these methods.

For testing, I want to pin down the visible behaviour. On open, the service combo holds the same entries as before, with the IsGeneral service preselected or nothing if none is marked. The pay type and cargo type combos start on their -1 placeholders. After picking a client, the service list is reloaded for that client. When a place has exactly one agent and none is selected yet, that agent is filled in.